The ListaSelAllTunnel endpoints pass the caller's Where and Order text straight into the query string of the downstream ListaSelAll call. Filters or sort clauses with characters like &, =, #, + or spaces arrive truncated or wrong. They should reach the backend unchanged.

Right now ListaSelAllTunnel builds the URL by concatenating baseApi, ApiControllerUrl and "/ListaSelAll?startRowIndex=…&maximumRows=…", then appends "&Where=" + Where and "&Order=" + Order as raw strings. A Where clause like "Name = 'A&B'" splits at the ampersand into a bogus parameter. A "+" is probably decoded as a space on the far side, and a "#" cuts off the rest of the URL. Filter text in SQL-like syntax hits these cases easily. The fix is to run each value through Uri.EscapeDataString before appending it. That encodes reserved characters, and unlike Uri.EscapeUriString it also encodes & and =. I keep the IsNullOrEmpty guards so empty values still add no parameter. The integers need no escaping.

The same copied tunnel method lives in many controllers, so every copy needs this fix, not just this one. I should also check whether any caller already pre-encodes Where or Order, since that would now double-encode. A test should send a Where containing &, =, +, # and a quote and assert that the backend receives exactly that string.